The app can open documents from a connected cloud account, but it has no way to put the document you are working on back into the cloud. I want a Save to Cloud command. It should save any unsaved edits, let me choose an account, a folder and a file name, and upload the file there, replacing a file of the same name. If the upload fails, it should tell me why. If I cancel, it should stay quiet.

MainWindow already has the pieces for opening from the cloud. CloudReady hands back the accounts, CloudPickerDialog picks an item, and OpenCloudFileAsync downloads it. What is missing is the reverse direction. I'll add a SaveToCloudAsync that only runs when the cloud is ready and the document has a local _path, since an unsaved new document has nothing to upload. If _dirty is set, it calls SaveAsync first and stops if that save fails. That way the bytes that go up match what the user sees, and I don't need a second path that serializes the page. I open the picker in CloudPickerMode.Save with the local file name as the default. A blank or whitespace name falls back to that file name. To overwrite a file of the same name, I look it up in pick.Listing and pass the match to UploadAsync, so the provider replaces that file instead of creating a duplicate.

I check _closed after the picker returns, because the window can close while the dialog is open. While uploading I show a CloudWords.Uploading note and clear it on both success and failure. Errors go through CloudException.From. A Cancelled error stays silent, and every other error gets a dialog titled with CloudWords.UploadFailed. On success I count telemetry per provider. The menu entry that calls this probably still needs wiring in another file. A test should pin down the name fallback and that a same-named item is passed as the one being replaced.